The horizontal paging code in the VHScrollRect scroll view is hard to read. The target horizontal position is stored in a variable named as if it were a vertical value, and the page and threshold arithmetic is cluttered with redundant `* 1.0f` factors and extra parentheses. Readers keep having to check whether the scroll works on the X or the Y axis. I want the snapping, instant-jump and drag-to-page logic made readable, with paging, snapping and thresholds behaving exactly as they do now. Nearby redundant casts and temporaries in other panels get the same tidy-up.

VHScrollRect computes a target page position in two places: the lerped snap inside the `SelectionPanelEnum.All` branch while `isSlide` is set, and the immediate jump in the else branch. Both calculate `CurrentPage * 1.0f / Mathf.Max(content.childCount - 1, 1)` and assign it to `horizontalNormalizedPosition`, but the local is called `positionY`. That name is wrong, because the value only ever feeds the horizontal normalized position and `btnScroll.horizontalNormalizedPosition`. I'm renaming it to `positionX` in both places. The other clutter is expressions like `(1.0f / (content.childCount - 1)) * 1.0f / 10.0f` and the `/ 5.0f` variants in the drag-delta check that advances or rewinds `CurrentPage`.

Removing these is purely cosmetic. Multiplying a float by `1.0f` is exact, and division is left-associative, so `1.0f / (n - 1) / 10.0f` evaluates the same way as the parenthesized form. The snap tolerance and drag thresholds should produce the same float values as before. I'm not folding the constants into something like `/ (10.0f * (n - 1))`. That could change rounding, and the goal is readability with no behavior change. I'm also not introducing a helper for the page width. The expressions are short once the noise is gone, and a helper would add a name for little gain.

One thing I'm deliberately leaving alone: the tolerance and threshold denominators use `content.childCount - 1` without the `Mathf.Max(…, 1)` guard that the target position has. With a single child they would divide by zero, and that deserves its own look rather than being quietly altered here. The same tidy-up applies in GamePanel, where a redundant `(float)` on the list count goes away. In CompletedPanel, an empty constructor and two single-use temporaries go away, and a `TryGetValue` result gets inlined. Since nothing should change functionally, a test only needs to confirm that snapping lands exactly on `CurrentPage / (childCount - 1)` and that a drag over one fifth of a page moves `CurrentPage` by one in the right direction, clamped to the valid range.